Mouse handlers in the 2D and 3D operators return a confusing mix of event result values: STOP, SUCCESS, MENU, Failure, Running, Abort, Halt, Handled, Continue and CloseInput. Many of these mean the same thing, and nobody can tell which one an operator should use. The wanted outcome is for every operator to report only "handled, carry on" or "cancel", so that event dispatch behaves the same everywhere.

In this 2D grip/selection operator, the mouse handlers return EventResult.STOP at every early exit. That covers the highlight-on-move handler, the hidden-select branch in OnLMouseDown, the branch that starts modifying a grip point, and the hidden-select and end-of-modify branches in the later handler. The final fall-through return of that later handler gives MENU. Other operators use their own synonyms for the same two meanings: Failure, Abort and Halt when disposed, and SUCCESS, Running, Handled, Continue and CloseInput for normal handling. The result is that each dispatcher branch has to know every alias. I am collapsing all of these onto two values: CANCEL for STOP and the abort-like names, and OK for the success-like names and for MENU. That maps the existing meanings directly and changes no handler logic.

The MENU case is the edge I need to watch. If the dispatcher opens a context menu only when it sees MENU, then returning OK there could drop that behaviour. I still need to check how the caller treats OK after a right-click path. The enum definition and every dispatcher switch also have to change together, and any remaining uses of the old names must be removed so they stop compiling. A test should pin down two things. First, a disposed operator returns CANCEL. Second, a normal move or click returns OK, and a grip modify or hidden-select still ends with CANCEL, so no other handler processes that event.